The screen-test helpers for the admin tool carry cryptic names like G4Ui, G4bUi and G5Ui. These names do not tell a reader which screens or grid style they serve. Tests across CampaignManagement and SalesData should call helpers whose names say what they drive, so the tests read clearly and new contributors pick the right helper.

The target-group test opens TargetGroupForm and reads its rows through G4bUi. It finds the date pickers and clicks btnRefresh through G4Ui. Nothing in these names says what separates the two. From the call sites, G4bUi seems to handle generic list-screen work (Open, Rows, Choose over typed VOs), and G4Ui handles control lookup, clicking, Requests and Store for the campaign-management screens. G5Ui serves the SalesData screens, which use Infragistics-style controls such as UltraCombo and ATTextBox. So I'm renaming them to ListScreenUi, CampaignManagementUi and SalesDataUi.

This is a pure rename. Signatures and behaviour stay as they are, so the date range, the refresh and the assertions on "Key pharmacies H2" and "Cardiologists H1" remain untouched. Every call site has to move together: the periods, cycle-plan and brands tests, plus others I still need to grep for, or the build breaks. The existing tests passing unchanged is the check. No new test is needed.